The OEP certificate window can only be closed. It offers no way to produce the electronic (XML) form for the open employment relationship. The payroll clerk wants to generate that XML right from this window, choosing which benefit it is for, so it can be filed electronically without re-entering the figures.

Today OEPIgazolasForm holds the OEPIgazolasControl and a bottom panel with a single close button. Escape is wired to that button. The form sets the control's JogAzon and loads its grid when the form is shown, but nothing in it leads to an electronic form. NyomtatvanyKeszitoForm already builds other electronic forms, and I am giving it a factory that takes the OEP control. That factory reads what the clerk has typed or calculated, recalculates if needed, and offers a benefit-type combo. So the window only needs a second button next to close that opens the factory's form as a popup from below, through PopupFormBeallitas, the same way other popups probably appear.

The panel now holds two buttons, so I add both in one AddRange call. The new one sits to the right of close and is wide enough for its label. Escape keeps pointing at close. A test should open the OEP window, edit a month's regular base in the grid, click the button by its field name, and build into a temp folder. It should then check the XML fields, including the irregular-income supplement sheet.